The connection layer can already upload the location log, but nothing in it hands the core a location record: the network we are on plus the access points from the latest scan. That leaves the log with nothing to upload. I want a call that takes the current network and the scan list and records one entry, and that reports success or failure without throwing. Separately, the registration states have been renamed elsewhere to Pending and Complete, so the registration-to-result mapping here must use the new names to keep building and mapping correctly.

Today the registration mapping switches on RegistrationState.PendingUnverified and RegistrationState.Verified. Those names have gone: the UI code now compares against RegistrationState.Complete, so this switch must use Pending and Complete. They still map to RegistrationPending and RegistrationComplete, and every other state keeps falling to the default. The location side has LocationLogUpload, but nothing fills the log from managed code. So I am adding a public method that takes a Network and a ProfileList and passes one Connect.LocationLog to DSConnectLocationLog.

The awkward part is Connect.Network. It declares ssid and bssid as single bytes, even though the native record holds a full SSID and BSSID. I can't assign a managed array to those fields. So I pin the struct, take the address of the first byte and Marshal.Copy the whole byte run into place. I clamp the SSID to SSID.maxLength, set ssid_len to match, and clamp the BSSID to BSSID.FixedLength. This only works if the managed struct is laid out large enough for those bytes, and that still needs a look. The code also suggests building the record in HGlobal memory with StructureToPtr. Pinning with fixed is simpler, and the memory only has to live for the length of the call. That assumes the core copies the record and does not keep the pointer. I should confirm that.

For each scan entry, secure is 1 unless Security.SupportedTypes is None or Unspecified. The current network gets rssi 0 and secure 0, because a Network carries no signal or security here. Latitude, longitude and altitude use the Connect unknown constants. The timestamp is whole UTC seconds since 1970. Edge cases: a null SSID becomes an empty one, and a null BSSID or null BSSID bytes leaves that field untouched. An empty scan list gives a zero-length array with scanlist_count 0. Pinning an empty array probably yields a null pointer, which the core should accept when the count is zero. Any exception, including a failed copy, returns false, and so does a nonzero return from the core.

Tests should cover these points. Pending and Complete must map to the two registration results. An SSID longer than the maximum must be cut to maxLength, with ssid_len set to match. Open and unspecified profiles must get secure 0, and other security types secure 1. The timestamp must be epoch seconds. The call must return true exactly when the core returns 0, and false on an exception.